The orders form's Browse button has no test coverage. I want a test that drives the browse window like a user would, searching for an order number. It should check that a search on "100" lists nothing, and that picking order 1003 loads it into the form's orders business object with its customer. This guards against regressions in order lookup.

Right now OrdersFormTests only checks wiring, for example that CustomersLookUpControl1 binds to or_cust_pk. Nothing exercises cmdBrowse, and that click opens a modal "Browse" form, so a test can't simply click through it. A shared helper, BrowseWindow.Answer, hooks Application.Idle. When the modal form appears, it types into the named field, runs the search and records the headers and rows. Then it either selects a row and clicks OK, or clicks Cancel when the row is -1. I use it here the same way LookUpControlTests does.

The test pins down two things. The first is that the or_pk search matches the exact number, not a prefix: "100" returns only the "Order Number" header row, and cancelling it is harmless. The second is that searching "1003" lists one row, and choosing it sets OrdersBO1.or_pk to 1003 and or_cust_pk to 4. Those values probably depend on the test data fixture, which still needs a look.